The quest scene's setup only goes part of the way. A player can tap the alarm, tap the board's accept button, and tap the exit. But nothing opens the quest panel in the first place. The alarm has no sound to ring. The back button to the planet menu is not reachable. The alarm, board and buttons have no real place or size on screen.

The wanted outcome is the scene played end to end. The panel opens from its button, and its alarm rings. Tapping the alarm silences it and shows the board. Accept loads the counting-snake game, exit goes to the end scene, and back returns to the planet menu.

Today the setup for Quest_Prototype_YN sets the three scene names. It then wires only three taps with Tapped: the alarmParent to OnClickQuestAlarmButton, the board's AcceptButton child to OnClickAcceptQuestButton, and the exitTriggerButtonObject to OnClickEndSceneButton. That leaves the entry point missing, because nothing calls OnOffQuestPanel. OnClickBackSpaceButton is also unbound. The alarmAudioSource has no clip, so a check that the alarm is playing would probably fail. None of the objects has a screen position, so a tap by screen location has no meaningful target.

I will give the audio source a short generated clip so the ringing can be observed. I will make a "QuestButton" at the screen's middle that calls OnOffQuestPanel with true, since a click event passes that argument. The alarm moves to z of -1 so it sits in front of the panel. The questBoardParent also moves to z of -1, so the board shows in front. AcceptButton goes below the board's middle at y -300. The exit goes to the lower right at (750, -420), and a "BackSpaceButton" goes to the upper left at (-750, 420).

I use TappedButton and TappedAt, not the plain Tapped, because each object then gets a position and a button's size. I still need to check that TappedButton either finds an existing child by name or creates one. I also need to check that Parameters attaches the bool argument the way a click event would.

The test should open the panel by tapping its button and then check two things: the panel and alarm reach full scale, and the alarm is playing. Tapping the alarm should stop the sound and bring the board to full scale. Tapping accept should load P30_CountingSnake_300_AL. In fresh runs, exit should load Prototype_End and back should load the planet-selection menu, with no exceptions thrown.